The camera UI sends the saved custom avatar path through the general avatar-model call, and it has no way to tell the service which avatar mode the user last picked. The service should accept both settings as separate requests, so the avatar views restore the user's choices when shown.

Today the UI calls client.SetAvatarModel with LastCustomAvatarPath, which probably mixes a file path in with model selection, and there is nothing to carry Properties.Settings.Default.AvatarMode across. On the service side I need processor handlers for two new messages, SetCustomAvatarPath and SetAvatarMode, registered in processMap_ next to SetAvatarLockState. I also need matching args and result structs and client stubs. The service interface and its implementation still need a look, because both have to gain the two methods.

The two calls behave differently on the wire, and the handlers must match the client exactly. SetCustomAvatarPath is a normal request and reply. The client's recv_ reads an empty SetCustomAvatarPath_result, so the handler writes a Reply with the same seqid and flushes, the same way the existing handlers finish. SetAvatarMode is fire-and-forget, like SetShowAvatar. The client only sends, so the handler must read the args and call iface_.SetAvatarMode without writing anything. A stray reply would sit unread on the stream and break the next recv_. A test should check that a SetCustomAvatarPath reply carries the right name and seqid, that SetAvatarMode writes nothing to the output, and that a call made right after SetAvatarMode still gets its own reply.